The superfluous-parts validation messages (C01–C04, C07, C09) name the offending object only by its GUID. A user reading "C07" or "C01" in the validation list cannot tell which zone, field, control or anchor is meant without opening the configuration and searching for a GUID. Each message should also carry what a person recognizes: the field's database name, the culture or date format involved, the zone definition feeding the field, and control, zone and anchor names. This should match how the other validation steps now name their objects, so every step's messages point at the thing to fix.

Right now every message in this validator calls messageProvider.GetFormattedString with the rule's resource key, the rule code, and one GUID: field.Guid for C01, C02 and C03, controlDef.Guid for C04, zoneDef.Guid for C07 and customAnchor.Guid for C09. The text can only say "something with this identifier". The sibling validators are being moved toward messages that name things: B01/B02 now pass a zone definition GUID, the DBFieldName and the field GUID, and A01 gains the connection GUID. The reworked check test names a string it expects to find in each step's message, for example "Total" for C07. So this file has to supply names too.

For C01 and C02 the useful facts are the field's DBFieldName, the format that does not fit the field's type, and the zone that supplies it. The format lives on the zone source of an incoming connection: NumberFormatDescription.Culture for C01 and DateTimeFormat.DateFormat for C02. I'll add a small helper, FirstZoneSource, that flattens field.ValueTargets into their IncomingConnection lists, keeps the sources that are ZoneSource, and takes the first. C03 reuses it for the ZoneDefGuid and adds the DBFieldName but keeps the field GUID. C04 and C07 simply add controlDef.Name and zoneDef.Name.

I could filter the connections the way ZoneOf does in the type-inconsistency validator, picking the source that actually carries the offending format. I don't, because the selection that makes a field invalid happens earlier in each method, and copying that condition into the helper would duplicate it. The first zone source is a reasonable pointer to the field's input. If a field has more than one zone source, the message may name a different zone than the one at fault. I accept that for now, and it is worth a look later.

Edge cases: a field might have no incoming connection from a zone, so FirstZoneSource returns null. The format properties on the source may also be null. I use null-conditional access everywhere, so the argument becomes null instead of throwing. GetFormattedString probably renders null as empty text, but I should check that. For C09, the anchor loop currently only sets isUsed when a zone referencing the anchor has no connection. I'll record that zone in unconnectedZoneDef at the same point, so it holds the last such zone found. Its Name is read when the message is built. That message appears to sit behind the isUsed check, which would keep unconnectedZoneDef non-null there, but I need to confirm the guard before relying on it. The loop's cost, anchors × zones × connections as its comment says, stays as it is.

The other half of the work is outside this file. Every resource string whose key I touch (Validate_C01… through Validate_C09…) must gain placeholders for the new arguments. For C01 and C02 the placeholders must also stop expecting the field GUID, because it is no longer passed. Placeholder positions must line up: C09 now passes GUID, anchor name and zone name, in that order. If a string is left with fewer placeholders, the names just won't appear. If a string references an index that is never passed, formatting probably fails, so every string needs checking.

Tests should check that each rule's text contains the human name. The check test already expects "Total" for C07 using the plug-in's real message texts. Beyond that, I'd want a C01 case with a known DBFieldName and culture, a C01 case where the field has no zone source to confirm nothing throws, and a C09 case that checks both the anchor's name and the unconnected zone's name appear.